The test that checks the battle's exp bar starts at the hero's own exp covers only a hero whose level came from the entrust alone. It should also cover a hero raised further in the tavern, so the bar is proven to use the hero's current level.

Right now TheBattlesExpBarStartsAtTheHerosExp takes the day's entrust, which opens at map progress 6 and gives 50 times the top hero level, so 300 exp. It then enters map 1 and expects the PlayerJY slider at 300 over 3600, the bar of a level 6 hero. Because the hero is level 6 the whole time, the test can't tell whether the bar's maximum follows the hero's current level or some level fixed earlier, such as the one the entrust was worked out on.

After closing the entrust panel, I'll raise the hero to 11 through the tavern with game.RaiseHero(11), then expect 300 over 12100. Levelling up has to keep the 300 exp and change only the maximum. I'll update the comment to match. The tolerance stays at three decimals, and the test still checks for no errors.